Every call into the native mosquitto library from the Mosquitto wrapper is followed by an explicit cast of the returned integer to ReturnCode. Error descriptions likewise cast their value before lookup. This scatters casts through the API surface, hides what the native functions really return, and lets a wrong integer slip through without the compiler noticing. The wrapper methods and error formatting should receive properly typed return codes directly from the native layer, so the public methods stay unchanged while the casting noise goes away.

Right now the wrapper methods SetWill, SetUserNamePassword, Connect, Reconnect, Disconnect and Publish each call a libmosquitto function and cast its result with (ReturnCode). Clearing and setting the will work the same way. The error-description path casts Value to Code before calling Extensions.Description. The casts exist because the interop layer probably declares these natives as returning int, and the enum value is stitched back on at each call site.

P/Invoke can marshal an enum return value directly, as long as its underlying type matches the native int. So I'd rather declare the libmosquitto signatures to return ReturnCode and drop the casts at the call sites than keep repeating them. A helper that wraps each call would still cast, just in one place, and the typed signature is cleaner. I need to check that ReturnCode's underlying type is int (the default) so the marshalled size doesn't change. The description lookup can then take Value as-is, which means Extensions.Description and the type of Value have to line up. That still needs a look, as does whether Code and ReturnCode are the same enum or get merged. While I'm here, Convert can return the cast GCHandle target directly instead of going through a temporary local. The behaviour is identical.

Edge cases: negative or unknown native codes must still marshal cleanly into the enum without throwing, which holds because enum casts never range-check. A test should call Connect against an unreachable host and assert the expected error ReturnCode. It should also check that Publish on a connected client returns success, and that the error string for a known code matches the description used before.